When a check is settled with a member card, the stored-value deduction goes to the wrong place. Today the paid amount is subtracted from a balance held on the stored-value account row. The member's own balance, which is what the till and reports read, stays unchanged. The deduction should come off the balance of the member who owns the stored-value account used for the payment. That keeps the member's available funds correct after each card payment.

When a check is saved, the code first writes each vip payment row into ShopCheckVipPayment. It then walks dtVipPayment, skipping deleted rows and rows with an empty SerialID. For each remaining row it runs an update that subtracts the paid amount from VipStoredValue.VipBalance, matched by SerialID. The amount comes from Number(row, "PayVip", "Amount", "PayAmount"). The trouble is that the balance which actually counts is probably held on the member record, Vip.Balance, not on the stored-value row. So the wrong figure is being reduced.

I will keep SerialID as the key coming from the payment row, because that is what the payment window supplies. I will resolve it to its owner through VipStoredValue.VipID inside a subquery, then subtract from Vip.Balance for that VipID. The parameters stay the same: @p0 is the SerialID and @p1 is the amount. Only the SQL text and the comment change. The alternative is to look up the VipID first in a separate query. That would mean an extra round trip on the same connection with no gain.

Edge cases need some care. If a SerialID has no matching VipStoredValue row, the subquery yields null and no Vip row is updated, which matches the old behaviour of doing nothing for an unknown serial. If a SerialID matched more than one stored-value row, the subquery would fail, so I should confirm SerialID is unique. Other places that read or top up VipStoredValue.VipBalance likely need to move to Vip.Balance too, and I still need to check them. A test should save a check with a vip payment and assert that the owning member's Balance drops by the paid amount.